In the syntax editor's text formatting, the space and character measurements are swapped. The space width is taken from a glyph and the character width from an empty string, so layout and caret positioning are wrong. Each size should measure what its name says.

In the constructor, `formattedTextSpace` is built from "X", so `spaceSize` ends up holding the width of a letter. `formattedTextChar` is built from an empty string, so `characterSize` gets a width of zero from `WidthIncludingTrailingWhitespace`, and its height may not match that of a real glyph. The two literals look like they were put in the wrong places. Anything that advances by `characterSize` would collapse to zero width, and whitespace would be as wide as a letter.

The fix is to measure " " for the space and "X" for the character. That keeps the variable names and everything downstream as they are. Using `WidthIncludingTrailingWhitespace` is what makes the single-space measurement non-zero, so that stays. For a monospaced typeface the two widths should usually come out equal. I should check that callers don't rely on the old swapped values. A test should construct the class with a known typeface and size, then assert that the character width is greater than zero and that the space width equals a separately measured " ".